Nothing in the rule tests confirms that every asset the resource loader exposes actually loads. Nothing confirms that the demo world fills with enemy ships, asteroids and cases once play starts either. A missing prefab or a broken spawner could go unnoticed until someone plays the game. I want a test that catches both. Enemy ships should be built from one of the level-1 blueprints. Separately, the thrust test asserts on the ship's instantaneous spin, and that check is brittle. It should assert that the ship has actually turned.

The thrust test holds W for 20 frames. It then asserts upward velocity and that `body.angularVelocity` exceeds 5 in magnitude. Spin at one instant depends on angular drag and timing, so it is a weak way to say "the ship turned". I'll check the accumulated heading instead, `Util.FixEulerAng(body.rotation)` above 2 in magnitude. That normalises the angle, so a wrap past 360 cannot fake a large value. The velocity and slowdown assertions stay as they are.

For the new test I start the "demo" scene and reflect over the public static fields of `ResourceLoader`, so a newly added asset is covered without editing the test. A field can hold a single asset or an array. I flatten arrays and check each element. I cast to `UnityEngine.Object` before comparing with null, because Unity's overloaded equality also reports missing or destroyed assets as null. Bringing in `System` for `Array` makes `Object` ambiguous, so I alias it to Unity's type. One thing still needs a look: if the loader has a public static field that is not a Unity object, this check would flag it.

Next I tap thrust briefly and let 600 frames run. Then I assert three things. At least one non-player `Ship` exists. Every enemy's part count matches the data length of some blueprint in `Blueprint.bpLevel1P`. At least one `Asteroid` and one `Case` exist. Matching on part count is loose, but it probably catches a ship spawned from the wrong tier or built incompletely. Whether 600 frames is reliably enough time depends on the spawner's timing, and I should watch that. The test ends with `Play.NoErrors()` so that load or spawn exceptions fail it too.